This application service file releases its CRUD services by calling a method on each service itself, while the other application services release them through the shared helper on the abstract service base. Every path here should release services the same shared way, so that cleanup behaves consistently across the project.

Each method here obtains a CRUD service, does its work, and calls service.FreeService() to release it. In five places that call sits in a finally block, one of them with a comment noting the service is freed on every path, including exceptions. The PaymentModel service and similar code release services with OxAbstractService.FreeService(service), so this file is the odd one out. I want one release path, probably so that whatever the base class does on release (pooling, disposal, bookkeeping) runs the same way everywhere. I am keeping the call sites where they are rather than rewriting them into using blocks, as ImageGallery's Add does, because that would change the structure of every method for no gain.

One call, near where result.Data is set from serviceResult.Data, is not in a finally, so an exception before it skips the release. I am only switching the call style there, and that gap stays as it is. I still need to check whether the static helper accepts a null service, since the finally blocks call it without a null check. Tests should confirm that the service is released both after a normal return and after an exception inside the try, and that the returned results do not change.